The requirement dialog lacks several user-visible strings that the column customising view and the tree filters need. Headers such as the data type, namespace, ID prefix, property type, value type and variant have no localised text. The same is true of the filter modes for showing everything, only direct children or recursively, and of the label for unassigned items. Without these entries the new column and filter UI would show hard-coded or empty labels and could not be translated. I want every such label to come from the dialog's string resources like the rest of the UI.

The StringList class in RequirementDialogNet exposes each localised string as a static property. Each property's getter calls ResourceManager.GetString with a key matching the property name and the shared resourceCulture. The entries are kept alphabetically, running from Delete and NewProperty through PropertyNameAlreadyUsed and PropPrefix to Unlink and UpdateStringReferencesHeader. The new column customising view works with ColumnInfoLightWeight, which has Name, Visible, Supported, ValueType and PropertyType. It also relies on StringList.PropPrefix to tell default columns from property columns. That view needs header text for ValueType and PropertyType, and probably for DataType, Namespace, PrefixID and Variant too. The filter dropdowns need ShowAll, ShowOnlyChildren, ShowRecursive and Unassigned. None of these exist yet, so callers have nothing to bind to.

I am adding one accessor per key in the existing style instead of calling ResourceManager.GetString inline in the view. Typed properties keep a wrong key a compile error, and they match how every other label in the dialog is read. I insert each accessor at its alphabetical spot so the class stays in the order a resource tool would produce. PropertyType lands between PropertyNameAlreadyUsed and PropPrefix, and ValueType and Variant come after UpdateStringReferencesHeader.

Each accessor needs a matching data entry in the StringList resx, plus any culture-specific resx files, or GetString returns null and the label shows blank. Those files still need a look. A test should load every new property under the neutral culture and each supported culture and assert a non-null, non-empty value. It is also worth checking that the filter labels are distinct, so users can tell ShowOnlyChildren from ShowRecursive.